The wide-character streambuf helpers on `std.hf` have three-letter names that say nothing: `fdc`, `few`, `fdd`, `fdf`, `fdp` and `fdq`. Call sites in the wide file buffer code (put-back, set-buffer, init, and the save/restore of the get area) are hard to follow. The helpers should get names that say which streambuf operation each one performs, so that a reader can check the wide file buffer logic without looking up each helper. Behaviour must not change.

These helpers are thin wrappers over the shared streambuf routines. They cast `std.hf*` to `std.zc*` and forward the call. `fdc` returns the start of the get area (eback), `few` returns gptr, `fdd` returns egptr, and `fdp` is setg. `fdf` does a `StreambufGbump` of -1 and then returns gptr, which is the _Gndec step its summary describes. `fdq` points the indirect pointer slots at the buffer's own fields, calls setg with nulls, and zeroes the three counts at slots 20, 36 and 52. So it is the buffer's init routine.

I'll name each wrapper after its operation with a "WideStreambuf" prefix, matching the existing `Streambuf*` targets and the comment that already lists them as StreambufEback through StreambufGbump. That gives `WideStreambufEback`, `WideStreambufGptr`, `WideStreambufEgptr`, `WideStreambufGndec`, `WideStreambufSetg` and `WideStreambufInit`. I considered dropping the wrappers and casting at every call site. I'm keeping them, because the cast to `std.zc*` is the point of the wrapper, and repeating it everywhere would add noise.

The signatures and bodies stay the same. `fdq`'s own call to `fdp` has to follow the rename. Every caller needs updating too. Those include the file-buffer constructors, the put-back buffer routines that save and restore the get area through offsets 60, 64, 72 and 74, `WideFileBufferPutBack`, and `SetFileBuffer`, whose doc comment mentions `fdq` by name. A full build will catch any caller I miss. Since this is a pure rename, I don't need a new test. The existing put-back and set-buffer paths should behave exactly as before.